The installer always exits with code 0, even when a command fails or throws. Scripts and deployment tools that run it cannot tell a failed install or uninstall from a successful one. The process should return the chosen command's result as its exit code and return 1 on any unhandled failure. The console error should also carry the full exception, not just the message.

Main is declared as returning a plain Task. It awaits cmdLineParseResult.MapResult and discards the value, so the int that each verb handler produces never reaches the process. The parse-error branch already returns 1, and Install returns Task<int>, but all of that is lost. The catch block prints only ex.Message and falls through, so a crash still exits with 0. I want Main to return Task<int> and return the awaited MapResult value directly. That way the verb that ran decides the exit code, and no separate mapping is needed here. The catch should return 1. It should write the whole exception, because logging may not be configured yet and the stack trace is the only diagnostic available.

This only matters if the handlers return honest codes. Install currently always returns 0, so it needs to report 1 when a product fails to download or install, or when it catches an exception. GetBuildInfo and Uninstall probably need the same review. A test should check that a failing install gives a non-zero exit, a clean run gives 0, and a parse error gives 1.